The DSCore endpoint handlers look up the BrideLin monitored service by passing the bare number 8 to the monitor manager. This magic number hides its meaning and can silently drift from the real service type definition. The lookup should clearly use the BrideLin service type.

This handler runs the lookup inside a dispatcher Invoke on the UI thread. It calls SiCServicesMonitorManager.Instance.GetServiceByType(8) and then pattern-tests the result, which covers both a missing service and a service of another type. The 8 is supposed to mean BrideLin, but nothing in the call says so. If the numbering in the SiEServiceType enum ever changes, this call and its sibling handler would quietly fetch the wrong service. The pattern test would then reject it and report it as missing. I'll reference SiEServiceType.BrideLin from the SharedBase namespace and cast to long, because GetServiceByType takes a numeric type.

I'm not adding a typed overload on the manager. A cast at each call site keeps the change small. The other handler that does the same BrideLin lookup gets the identical change so the two stay consistent. I still need to confirm that SiEServiceType.BrideLin's underlying value is 8; otherwise behavior changes. A test should show that a registered BrideLin service is found through this lookup.